The code that parses incoming decrypted messages reads each field by a bare numeric position in the pipe-separated message (channel IDs, request date, request time, subject, the user/group ID, validity type and validity units). The formatting code also switches on bare numbers for the validity type. Nobody can tell which field or validity kind a number means without tracing the message format, and a change to the layout would mean hunting down every literal. The field positions and validity kinds should be named in one place. Parsing and formatting behaviour must stay exactly as it is now.

Right now, after the message body is decrypted and split on '|', the code picks out each field with a hard-coded index. Index 0 holds the '$'-separated channel IDs, checked against the active outbound non-BROADCAST channels. Index 1 is the request date, 2 the request time, 3 the subject, 5 the '$'-separated user and group ID, 6 the validity type and 7 the validity units. Further down, the validity placeholder "%%=VALIDITY=%%" is replaced through a switch on 0, 1, 2 and 3. Those mean one time use, one session, a time span parsed from an "hours:..." string, and a number of days with "days" pluralised.

The problem is readability and fragility, not a wrong result. The numbers carry the message protocol only implicitly. The subject check comes before the date and time checks, so the order of the indexes jumps around and a reader can't see the layout. The validity cases are equally opaque. Someone adding a new validity kind has to reverse-engineer what 2 versus 3 means from the formatting code.

I'll give each field position a name, such as posChannelIds, posReqDate, posReqTime, posSubject, posUniqueId, posValidType and posValidUnits. The validity kinds get VALIDITY_ONETIME, VALIDITY_SESSION, VALIDITY_TIME and VALIDITY_DAYS. Every index access and case label in the parsing and formatting paths will use these. No other file changes with this, so the names have to be declared in this file, probably as members of the class. The switch labels force the validity names to be true compile-time constants, so a readonly field won't work there. Making the positions constants too keeps them consistent. An enum for the validity kinds is tempting, but validityType is compared as an int that comes from Convert.ToInt32 on the message text. Integer constants keep the switch working without adding casts.

The values must match the current literals exactly: positions 0, 1, 2, 3, 5, 6, 7 and validity values 0 through 3. Any slip silently misroutes a field, for example putting the date into the subject. Position 4 is the field the log line masks as "Ecipher Code". It isn't read by name anywhere in this path, so it doesn't need a name yet.

The info log line still builds its text from literal indexes 0 to 3 and 5 to 7. It works as is, but for consistency it should probably move to the names later. Two statements also need a separate look: the Convert.ToInt32 call on the validity type field and the Trim on the validity units field both compute a value and do nothing with it. Renaming their indexes doesn't change that, and whether they were meant to assign something is outside this change. The method will still throw if the split yields fewer fields than the highest position it reads, and the same goes for a user/group value without a '$'. Both behave as they do today.

A test should decrypt or directly feed a known message with distinct values in every slot. It should assert that subject, date, request time, user ID and group ID come out of the right slots. It should also check that a channel ID list containing a disallowed or BROADCAST channel is filtered the same way as before. For formatting, it should run each validity kind and assert the resulting text: "one time use", "one session", the hour-based wording, and the singular and plural day wording. That pins down that the named values still map to the old behaviour.